Placeholder handling in component configuration is unreliable. A `${name}` inside method parameters or mixed with literal text such as `{0}` does not come out right. An unknown name inside a subcontext can stall the lookup instead of becoming an empty string. A factory may call the wrong static method instead of the one named in the config. Without the app setting, the context should still find ondi.config in the current directory. Component definitions need to resolve predictably.

The shared test fixture writes the config files the naming tests read, and it has to exercise the cases that break today. The Greeter factory config names Create. I give Greeter a second static method, Shout, with the same single string parameter and declare it before Create. A resolver that takes the first matching static method then picks Shout and returns an upper-cased greeting, while the configured name gives "Hi!". The existing assertion on the item's greeting pins that down. On greeter.config I add a PartnerGreeting property, "{0} Hello ${who}". The `{0}` must survive as literal text, which probably rules out building the value through a format call, while `${who}` still expands, so the test expects "{0} Hello World". The Greet method parameter becomes "Ann of ${home}", so substitution has to reach method parameters too, and the expected output includes the fixture root.

The inner subcontext's Greeting gets an unknown `${nobody}`. The subcontext has no global entries, so that name should collapse to "" and leave plain "inner". Probably the resolver can loop when no lookup source exists, so the test runs the lookup on a task and fails if it takes more than ten seconds rather than hanging the suite.

Separately, a new test loads a bare app config in a fresh AppDomain and switches the current directory to the fixture root to check that ondi.config is found there. Because that test changes the current directory, the test class joins the collection that holds the other directory-changing tests, so they don't run in parallel with it.